Three faults show up around the end of a stage. If the player presses next on the victory window while leftover moves are still flying as bullets, those bullets keep firing into the teardown. The following stage's win then waits on a bullet count that never returns to zero, so its leftover moves and score are not settled properly. Separately, a board whose volution exit feeds back into its own column can make a cube's fall loop without end. Next should always be safe to press, and these boards should fill normally.

FallOneLevel fills an emptied cell by walking upward through sx and sy, following volution exits. When it finds a movable cube, it moves that cube down and recurses on the cube's old cell. Nothing remembers which cells this chain has already filled. A volution whose exit leads back into the same column therefore lets the walk come round to a cell it has just refilled, and it keeps pulling cubes around forever. I want to pass a set of filled cells through the recursion and treat a source cell that is already in the set like a wall, so the fall stops there. The parameter defaults to null so that existing callers stay as they are, and the top-level call creates the set. I key each cell as xCo * 100 + yCo, which assumes board coordinates stay below 100. Boards are probably far smaller, but I should check that. I prefer this to a depth cap because it stops exactly where the cycle closes.

For the victory flow, GameDestroy resets a long list of flags but leaves FireSplashBullets running, so pressing next mid-volley keeps that coroutine alive into teardown. I will stop it by name in GameDestroy. That only works if the coroutine is started with its string name, which I still need to confirm. Bullets torn down this way never land, so they never decrement splashBulletNum. The next win would then inherit a stale count, and I will zero it where the victory becomes pending.

A test should reach the victory window, press next just as a round of leftover bullets starts flying, and check that the map comes back without errors. It should then win stage 2 with moves remaining and check that the moves label reaches 0 and the saved stage score is higher than the score at the moment of victory.